Loading the ALKIS object definition a second time fails. The shared definition table keeps every class name from the first load, so adding the same names again throws a duplicate-key error. Reloading the definition should work cleanly and rebuild the tree.

Right now m_AxDefs is a static dictionary keyed by class name and shared across every IpDataStruct. The load path reads GlobalData.AlkisDefFile into m_xdAxDef, clears m_tvAxObj.Items, and then calls SetupAlkisTreeDef, which probably fills m_AxDefs with Add. The tree view gets cleared but the dictionary does not. So on a second load every class name is already there, and Add throws, just as the doc comment on m_AxDefs warns.

My plan is to clear m_AxDefs next to the tree reset, right before SetupAlkisTreeDef. I prefer this to switching to indexer assignment or TryAdd, because those would also hide real duplicates inside one file, and that check is worth keeping. The comment should then say Add throws only on a duplicate within one load. m_PointDefs is also static; I still need to check whether it is filled on this path and needs the same reset. A test should load twice without an exception, end up with the same m_AxDefs count, and still throw on a file that really contains a duplicate.